The cluster and feature mouse events on this Windows Forms collection can lose a subscribe or unsubscribe when several threads attach or detach handlers at the same time. A handler that was added may never fire, or one that was removed may keep firing. This happens most easily when code detaches and reattaches handlers that compare equal but are separate delegate objects. Adding and removing handlers on these events must always take effect, however many threads do it at once, so that subscribers can rely on the notifications they asked for.

Every event here, the cluster click, mouse-over and mouse-leave events and the two feature mouse events, uses the same lock-free accessor pattern. It reads the backing field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against the value it read. It loops until the value CompareExchange returns matches the one it started from. The loop exit test is `handler != temp`, and that is where things go wrong.

CompareExchange decides whether to swap by reference identity. The `!=` operator on two delegate-typed variables does not. It uses the delegate equality operator, which compares by value: same targets, same methods, same invocation list. Suppose another thread replaces the field between my read and my CompareExchange with a delegate that is a different instance but value-equal to what I read. This can happen when a handler is removed and an equal, freshly created one is added back. CompareExchange then fails and returns the new instance, but `!=` says they are equal, so the loop exits. My Combine or Remove is silently dropped. The subscription or unsubscription is lost, and the caller gets no sign of it.

The fix is to make the loop condition use the same notion of equality that CompareExchange uses: `!object.ReferenceEquals(handler, temp)`. I prefer this over casting both sides to object and using `!=`. It says what it means, and it does not depend on a reader knowing that the cast changes which operator is chosen. I don't want to add a lock instead. The accessors are built around the CAS loop, and the only defect is the mismatched comparison. A side benefit is that reference comparison is a single pointer check, while delegate value equality can walk invocation lists on every iteration.

The null cases stay correct. When the field is null and nothing has changed, CompareExchange returns null, `ReferenceEquals(null, null)` is true, and the loop ends. Adding null makes Combine return temp itself, so the field is rewritten with the same reference and the loop exits on the first pass. The comments on the click accessors already describe this. Removing a handler that is not present also returns temp unchanged, and it behaves the same way. Removing the only handler publishes null, and the next reader sees that correctly. None of the inline comments describe the equality test, so they can stay as they are.

All ten accessors in these events get the same condition, so the pattern stays uniform. There may be other event accessors elsewhere in the project written the same way. They probably share the bug and still need a look, but I am keeping this change to the events on this collection.

A test should pin down that concurrent add and remove calls on each of these events never lose an update. One approach is to have many threads repeatedly subscribe and unsubscribe distinct but value-equal delegates, for example new delegates bound to the same target and method. When they finish, the raised event should invoke exactly the handlers that should still be attached. A second test checks the single-threaded basics: adding null leaves the list unchanged, adding a handler twice invokes it twice, and removing the last handler leaves nothing to invoke. That way the comparison change does not disturb normal semantics.